When a generated list or array wrapper has a slice assigned from itself (for example `lst[a:b:s] = lst`), the operation ignores the slice. A negative step reverses the whole list, and any other step leaves it unchanged. The result should instead match ordinary extended-slice assignment from an independent copy of the same items, with the same bounds and length checks. This matters so that Python-side code behaves as Python users expect.

Today the CdrObject list setter special-cases the target and source being the same object. With `step < 0` it calls `cs_target.Reverse()`, and otherwise it writes each element back onto itself. It never looks at the start, the step size or the slice length, and it skips the normal path through the `else`. The special case exists because the element-by-element loop would read slots it has already overwritten. But it throws away the slice semantics entirely, so `lst[::2] = lst` silently succeeds, and a partial negative slice reverses the full list.

The cleaner fix is to take a snapshot, `new List<CdrObject>(cs_target)`, reassign `cs_src` to it, and then fall through to the ordinary enumerable path by dropping the `else`. The normal path then does the slice writes and enforces whatever length-mismatch behaviour it already has. I prefer this over teaching the special case about bounds, because it keeps one code path. The array variants should get the same treatment through `Clone()`. The sibling setters for other element types need the same edit, including those that return early with 1.

Tests should cover several cases:
- `lst[::-1] = lst` reverses the list.
- `lst[1:3] = lst` on a longer list follows the normal path.
- An extended slice with a mismatched length now reports an error instead of succeeding.